Deserializing a versioned file-system resource from XML goes wrong. Versions found in the directory end up with bad file paths, and the XML reader is left stuck on the resource's element, so following content is misread. Deserialization should give correct version paths and continue cleanly.

When the versioned resource is read back, the XML-reading method pulls the directory path and calls DicoverResources. That method loops over the discovered entries `f` and joins each one onto `_directoryPath` with Path.Combine before wrapping it in a FileSystemBinaryResource. The entries most likely come from a directory listing, which already includes the directory part. Combining them again doubles the directory whenever the path is relative. With an absolute path, Path.Combine simply returns `f`, which hides the bug. So I should pass `f` directly. I still need to confirm how `v` is built, so I know the entries never come back as bare file names.

The second problem is that after the attribute is read, the reader is never moved past the element. Under an IXmlSerializable-style contract, the reader must consume its own element, or the caller sees the same node again and reads everything after it out of step. Calling reader.Skip() after the resources are found moves past the element, whether it is empty or has children. A test should round-trip a resource with several versions inside a parent object, using a relative directory. It should check the resulting version paths and that sibling data after the resource still deserializes.